This domain-object file does not build: it uses the database-framework types, such as the provider interface, by short name, and it writes configuration members as "Configuration.Something", but neither name resolves. The file should compile without rewriting every reference to its full name.

The file imports Belridor.Gulliver.Infrastructure and several of its sub-namespaces, but not DatabaseFramework. Short names like IDBProvider or DataAccessManager therefore probably fail to resolve here. Importing the parent namespace also does not bring in its child namespaces, so a prefix like "Configuration." has nothing certain to bind to from inside Belridor.Gulliver.DomainObjects. A sibling file is already moving toward short IDBProvider names and a Configuration import, so this file should follow the same pattern.

I add a using for DatabaseFramework. I alias Configuration to Belridor.Gulliver.Infrastructure.Configuration instead of importing it flat. The alias keeps the existing "Configuration.X" references valid without changing them. It also avoids new short-name clashes from pulling in the whole namespace. Another file drops a static ProtocolConfigurations import, which hints that such clashes matter. I still need to check that nothing else in scope is named Configuration, since the alias would shadow it. A successful build of this file is the real test.